Several tests in the report-SQL test class that deal with page-view rates each seed the same two ads, p1/u1/c91200k1 and p2/u2/c91200k3, into the Gdt, Feed and Dsp tables and PvRate by hand. The copies have drifted. One seeds the Idea table with des4 values, one seeds it without them, and one does not seed it at all. A separate single-ad Gdt page-view test largely repeats what the broader tests already check. I want one consistent, documented set of seed data for these tests, and I want the redundant test gone, so that the suite is easier to read and to maintain.

Three tests in this class build nearly the same world by hand. DspFeedGdtRevAndPvRateReports_FilterByTwoValueLists, PvRateReports_AtTheUnitLevelFilterByTheUnitList and PvRateAndGdtCostReports_AtTheIdeaLevelFilterByTheIdeaAndDes4Lists each loop over GdtAD3, FeedAD3 and DSP3. In each table they delete cid 91200 and insert the same two rows, 'shoe ad' and 'sock ad'. Each then inserts the same two PvRate rows with 7 and 5 page views on 2026-03-02. They differ only in the Idea table. The first test writes nothing there. The unit-level test writes src columns only. The idea-level test writes des4 'd1' and 'd3'. Nothing in the tests explains these differences, and they look accidental rather than meaningful.

I plan to pull the setup into one private helper. It will seed the superset: the three ad tables, Idea with des4, and PvRate. A short comment above it will describe the data: which ad maps to which des4 value, and the 7 and 5 page views. I prefer the superset over a helper with parameters for the Idea variant. A flag would keep the accidental differences alive and make every call site harder to read. Extra Idea rows should not hurt a test that filters on other columns.

That assumption needs checking at each call site. For the first test, the Dsp, Feed and Gdt revenue and page-view constructors now run with Idea rows present. If any of them join against Idea, the result could change, so I need to re-run that test and confirm the expected values still hold. For the unit-level test, gaining des4 values at the AD2 level should be harmless, since des4 filtering applies at the idea level. Still, I should confirm that the unit-level query does not group or filter on des4. The helper deletes from the three ad tables but not from Idea or PvRate, just as the old inline code did. So I am relying on the same per-test cleanup as before, and I should check that nothing else in the class seeds Idea or PvRate for cid 91200 in a way that could collide.

Then there is GdtPvRateReportSQLConstructor_GivesTheCreativesPageViewsAtTheIdeaLevel. It seeds one ad in GdtAD3 and PvRate and asserts that the idea-level sum of pv is exactly 7. The two-ad filter test already runs Gdt page-view reports at the IDEA level with a src2 filter that keeps u1. It probably asserts the same 7 for the p1 creative, which would make the single-ad test redundant. Before deleting it, I need to confirm that the filter test really covers GdtPvRateReportSQLConstructor at the idea level, including the case where the filter matches an ad. If it does not, I should move that assertion into it rather than lose the coverage.

No production code changes are involved. This is purely test restructuring, and the Column helper and Option factory stay as they are. The MonthDepart setups stay per test, because they genuinely differ in revName and adCostName.

Afterwards, the three remaining tests should pass with the same expected values as before. The filtered tests should still show the excluded ad, u2, c91200k3 or d3 as absent. The included one should still carry its 7 page views. If any expectation shifts because of the newly present Idea rows, that points to a real join behaviour I need to understand before accepting it. I should not simply adjust the numbers.